In the navigation content page, the local variable holding each section's description is called StrC02600. The name is opaque, so a reader cannot tell what the value is or where it ends up. It should get a name that says it is the navigation section description. This is a readability fix only, and page output must stay exactly the same.

For each navigation node, the page reads the image and walkthrough URL and then fills StrC02600 from the string resource manager. For Team edition with the id "pref", it uses the key MSG_SECTION_DESCRIP_PREF_TEAM. Otherwise it uses MSG_SECTION_DESCRIP_ followed by the node's id attribute in upper case. Later the value is passed to a LiteralControl placed in DescCell. The name StrC02600 is unclear and says nothing about any of this. I'll rename it to NavDescription and change nothing else.

Besides its declaration, the variable has three uses: the two assignments in the if/else and the LiteralControl constructor. The declaration and all three uses need the new name, and I'll check that no other use of StrC02600 remains in the method. I won't touch the branch condition, the resource keys, or the literal rendering, even though the comment says markup in the resource string is written unencoded. That would be a behaviour change and belongs in a separate piece of work. A test should confirm that the rendered navigation table, including the Team "pref" description, is the same before and after the rename.